After a successful sign-in on the login form, the caller's next dialog sometimes closes by itself the moment it opens when running under Mono. Successful logins should close the login form cleanly, without disturbing any dialog shown afterwards.

Right now the connect path runs on a worker thread. On success it sets the EWS client's Timeout and then assigns base.DialogResult = DialogResult.OK right there on that background thread. Only after that does it marshal HideLoading through Invoke. Setting DialogResult on a modal form from a non-UI thread is not supported by WinForms. Under Mono it probably races with the modal loop, so the close sometimes lands on whatever dialog the caller opens next. The failure branch already marshals its UI work (ResetCredentials) with Invoke, and HideLoading is marshalled with Invoke after both branches.

The fix follows that same pattern. I take the DialogResult assignment out of the success branch and perform it through Invoke after HideLoading, guarded by connected. That way it runs on the window's own thread and is the last thing the worker does. BeginInvoke would not keep that ordering as reliably. The Timeout assignment stays where it is. Cases worth checking are a failed login, where DialogResult must stay unset, and the WebException path. A test should confirm that after a successful login the next modal dialog stays open.